The time formatter in the Saver class has a misspelled local variable, str_sceond, for the seconds part. The typo makes the code harder to read and search. Similar misspelled or unclear names appear in other files. The seconds variable should be named correctly, and the formatted output must stay exactly the same.

The formatter splits a seconds count into hour, minute and second strings. It builds "{0}{1}:{2}{3}:{4}{5}" by parsing single characters. If a part has fewer than two characters, it puts 0 in front. Hours of two or more characters are printed whole. The seconds string is stored in str_sceond, which looks like a slip for str_second. I will rename it and update its five uses in the format arguments, where it appears in the Length check and in the Substring calls. The logic stays exactly as it is. This is only a naming cleanup, so I will not rewrite the padding into a format specifier. That would be a behaviour change, and it belongs in a separate change.

The same naming pass covers other typos. In UIRun, minite becomes minute. In Timer, tpmeUpdateTime becomes nextUpdateTime. In DataTools, tet, valus and lenth get fixed. Because the variable is local, no callers change. A test should pin down the outputs, for example 3725 giving "01:02:05" and 360000 giving "100:00:00", so it is clear nothing moved.